The end-to-end tests for file maintenance only cover entering an individual through Client New and finding it again by lookup. Nothing checks that organizations and vendors are saved as their own kinds under the next file number. Nothing checks that a contribution or expenditure code added in its code table can then be used on a receipt or a payment. The money path is central to the program: receipts, payments and the donor's receipt count. It needs tests that drive the windows the way a user does, so that breaks in those flows show up.

Today the single test drives the Individuals window by calling oMain.PBClientNew() and oRec.PBSave() directly. It casts the opened record to CamMasRecord and reaches its tab page through a Tab helper that unwraps a __Usual field. The helpers Ctl, Type and Text take a VO.Window, so every call site has to produce a typed window first. That works for one record class. Organizations and vendors open different record windows with different tab fields, though, and writing a cast and a Tab(...) call for each of them would repeat the same scaffolding over and over.

So I want the helpers to take a plain object and to press buttons the way the user does. A Click helper finds the named control, casts it to VO.PushButton and calls Click(). This runs whatever the button is wired to, instead of calling a method I have guessed is the handler. Type gets a dotted path such as "TabMas1.FNameSLE". When the path has a dot, it reads the tab field with IVarGet and unwraps it. With one segment, it uses the window itself. This removes the need for the Tab helper. With that in place, NewRecord can open the command's ClientAccountMain window, click PBClientNew, take the newest CamRecordMain, type the pairs it was given, and click PBSAVE. I think CamRecordMain is the common base of the record windows, but I still need to confirm that in the class hierarchy. The existing Individuals test then shrinks to one call. Its check of AccSLE moves to the main window after the save, because after a save the main window is where the number is visible.

For the codes I add the command IDs ContributionCodes and ExpenditureCodes next to the existing menu constants. AddCode clicks PBSaveNew once to start a new code, types CodeSLE and DescSLE, clicks PBSaveNew again to save, and then clicks PBCancelAbort to leave. I am assuming the same button both starts and saves a code, so I need to check that against CodeCodeWindow. EnterLine opens the receipt or payment editor from a button on the main window. It types the code, date, amount and type into the EditHistory controls, then clicks PBLINEDONE and PBSAVE.

The assertions read the tables directly. Table opens a DBF with XUseFile and sets the "FILE" order. Line formats OANO, the trimmed OCODE and OAMT as a double, which gives "1 DON 100". For kinds, I seek file numbers 1 and 2 in MASTER and compare FKEY plus the trimmed FLOOKUP. The organization should come out as "2…" and the vendor as "4…". The vendor gets number 2 after the organization took 1, which pins down that numbering is shared across kinds. On the receipt side, FRECPT on the donor's master record must be 1, and the button captions must read "Receipts (1)" and "Payments (1)". Those captions show that the editor told its parent to refresh its buttons.

Running these flows end to end probably needs fixes elsewhere. EditExp sends UpdateButtons and EnableDisableSearch through a cast to __Usual. I will switch that to __Usual.FromObject so the parent window really receives the calls. XDataWindow needs a QueryClose that runs XW_DoParentWindowClosing, so that closing windows takes them off their parent's lists. In the table structures, the receipt's check number becomes character data. For ROPN.KSH that is OCHECK as C 10, and TCHECK in the transaction work file becomes C 10 as well. That way the receipt window's check text can be stored.

The tests should pin down a few things: the kind code in FKEY, shared sequential file numbers, and a new code accepted right after it is added. They should also check the saved line's file number, code and amount, and the receipt count on both the record and the button. Each table gets closed at the end so the data folder is left clean.